The test world's station-rule setup always leaves the forward base stat table empty. That means no test can give a forward base a scaled attribute such as its local jump range. Without one, forward base jump rules can't be exercised. Tests need a way to supply forward base stats while existing callers keep working.

Today GameWorld.InitializeStationRules takes the influence thresholds plus a params array of card slots. It fills every stat list in StationRuleDefinitions with an empty list, ForwardBaseStats included. To test forward base jumping, a forward base needs a stat like FOB_LOCAL_JUMP_RANGE. I also need GameWorld to act as the FOB jump and station effect handler. The simplest hook is an optional List<ScalingAttribute> forwardBaseStats that falls back to an empty list when null.

Because the card slots stay a params array, the new optional parameter has to come before it. That means positional callers that pass card slots must now pass null explicitly. If they don't, the first slot would bind to the list parameter and fail to compile. The card-slot test in this file gets the null argument, and any other such callers probably need the same. New tests should check that a forward base jump within its range is valid and one beyond it is out of range.